The student, teacher and class list report data actions can currently be reached by anyone, not only branch users. They should be restricted to the Branch role, the same audience as the report pages, so other users cannot pull these reports.

Each report follows the same pattern: one action sets ViewBag.GetReport to the name of a data action and returns the shared Report.cshtml. The view then calls that data action (GetStudentListReport, GetTeacherListReport, GetClassListReport), which starts from a CompanyID of 0 and builds the report. The data actions have no role attribute, so any request can call them directly. They probably work out CompanyID from the logged-in branch user, so a caller who is not a branch user gets meaningless or unintended results.

I will put [Authorize(Roles = "Branch")] on each of the three data actions and not on the whole controller. The controller may hold actions meant for other roles, and a class-level attribute could lock those out. I still need to check whether the page-returning actions or the controller already have their own attributes, and whether the role is spelled "Branch" exactly where roles are assigned. Tests should confirm that a Branch user still gets each report and that an anonymous or non-Branch user is refused by all three actions.